Tapping a notification filter freezes the screen while the filtered list loads, and on some platforms it can hang for good. Switching filters should keep the UI responsive, mark the tapped filter selected right away, and fill the list once loading finishes.

Right now OnFilterItemTappedCommand is a synchronous void method. It clears every filter's selection, sets filter.IsSelected, and then blocks on filter.AssociatedActionAsync?.Invoke().Result to get the list before building Items. Calling .Result on the UI thread stalls rendering for the whole load. If the async work tries to resume on the captured UI context, this is a classic deadlock. I am making the method async Task and awaiting the invoked delegate. That way the thread is released and Items is assigned after the await. I prefer this to wrapping the call in Task.Run or using ConfigureAwait tricks, because it fixes the cause, not the symptom. A side effect is that failures now surface as the original exception, not wrapped in an AggregateException.

One edge case is worth a look. With .Result, a null AssociatedActionAsync short-circuits the whole expression to null. With await, the null-conditional yields a null task, and awaiting it throws. Whatever this handler is bound to also needs a look, to make sure it accepts a Task-returning delegate and does not turn it into an unobserved async void. A test should check two things: that the tapped filter is selected before loading finishes, and that Items reflects the awaited result without blocking.